The P7 calculator for the 2026 edition is still filed under the old IxbeLor26 naming, and its constructor builds its sub-calculators from types whose names (@as, bo, ar, at) say nothing about what they compute. Rename the namespace and class to the GModG26 naming used by the matching P58 calculator. Point the constructor at clearly named operating-data, circuit, generation and consistency calculators, so the edition's behaviour can be read and checked against the 2025 calculator.

P7CalcIxbeLor26 derives from P7Calc2025. After the base constructor runs, its constructor replaces five sub-calculators, all built from the same pAdditionalInterfaces. Four of them use unclear names: @as, bo, ar and at. Only P7CalculatorACSystem is readable. You cannot tell from this file which operating-data, circuit, generation or consistency logic the edition uses, or whether it differs from 2025. The P58 counterpart is moving from IxbeLor26 to GModG26, so this class and namespace should move with it and become VelsaNex.GModG26.P7CalculatorGModG26 and P7CalcGModG26.

I will build P7CalculatorOperatingData, P7Calc2025Circuit, P7Calc2025Generation and P7CheckConsistency2018, together with the existing P7CalculatorACSystem. P7Calc2025 is also switching its generation and consistency helpers to P7Calc2025Generation and P7CheckConsistency2018. For its operating data it now uses the DIN18599P7Calculator version. I keep the explicit assignments instead of dropping them and relying on the base class. That way the edition's choices stay visible, and it can diverge later without touching the base.

Anything that names P7CalcIxbeLor26 or the old namespace probably needs updating, and I still need to check for it. The using directives must resolve P7CalculatorOperatingData without ambiguity. A test should check the type of each sub-calculator after construction. It should also check that P7CalcGModG26 gives the same results as P7Calc2025 on a sample building.